Team and guild member caches, and the team and guild pet caches, are only emptied at logout. After a map change they still hold GameObjects from the previous map, so party or guild UI and logic can use stale or destroyed objects. When another player's pet respawns, the team and guild pet caches also keep an outdated reference. These caches should be reset whenever the map changes, and a respawned pet should stop being tracked under its old object, so that the caches only reflect what currently exists.

Right now the DuiwuRoleDic getter only ever adds entries to duiwuRoleDic, and the comments on it and on PetGuildDic say that ClearnAllDic is the only thing that empties the backing maps. ClearnAllDic clears duiwuRoleDic and hanghuiRoleDic but not petDuiWuDic or petGuildDic. ClearnGuoTu, the map-change reset, clears miniiconDic and some other state but none of the four team and guild maps. So GameObjects from the old scene survive a map change. ComOtherPet respawns a known pet through the object pool and removes the id from petDic, but petDuiWuDic and petGuildDic keep the old object under that id.

I want ClearnGuoTu to clear all four maps. I also want ClearnAllDic to clear the two pet maps, so logout fully resets them too. In the respawn branch of ComOtherPet, I want to remove the id from petDuiWuDic and petGuildDic at the same time as petDic, so the lazy getters rebuild those entries with the new object. I'm not adding per-member removal when someone leaves the team. The getters only add, so clearing at scene boundaries is the least invasive fix, and it matches how petDic is already handled. Members who leave still stay in the cache until logout or a map change. I need to update the comments on DuiwuRoleDic and PetGuildDic to say this.

A test should check that after ClearnGuoTu all four maps are empty and the getters repopulate them from the current scene. It should also check that after a pet respawns, neither pet map returns the previous GameObject for that id.